The header comment of this parser file says it covers CREATE TABLE, the column definition and the CHECK and DEFAULT constraints. It does not mention CREATE INDEX, inline table indexes, index WITH options or CREATE TYPE. The comment should list everything the file parses so readers can find those parsers.

The header comment lists the CREATE TABLE pieces: the table name, columns, partition scheme, TEXTIMAGE_ON, the WITH table options, the ColumnDefinitionNode2 column slots, and the CHECK and DEFAULT constraints. The file also parses other statements, and the comment stops before them. Someone looking for where CREATE INDEX, an inline INDEX inside a table body, the index WITH ( ... ) options or CREATE TYPE are parsed would not think to look here.

The fix is to extend the comment, not to split the file. The comment should name TableIndexDefinition and IndexDefinition, because a reader searches by those node names. Related parser classes are probably being cleaned up at the same time, with unused helpers and a duplicate DEFAULT-constraint parser removed. I still need to check that none of those removals leaves this file calling a missing method. Since only documentation changes here, parsing behaviour stays the same and no new test is needed.